Doc comments across the scenario editor code carry issue-tracker numbers such as (#246), (#253) and (#248) inside their summaries. These numbers mean nothing to someone reading the code, they go stale as the tracker changes, and they clutter the IntelliSense text that other developers see. The wanted outcome is that the summaries describe only what the code does, with the ticket references gone and the wording otherwise unchanged. The same cleanup applies wherever such references appear in the other affected files, so the comments read the same way everywhere.

Right now the XML doc comments in ScenarioLookup mention tracker numbers in three places. The class summary says "the 'pick from a list, don't type a UUID' rule (#246)". The summary on FlowTypesFor says "names (#253)". The summary on ScheduledEventWarnings ends with "(#248.)". All three comments otherwise say plainly what the member does: the class gives cross-resource lookups from cached loads, FlowTypesFor maps a route type to the flow types that fit it, and ScheduledEventWarnings gives soft, non-blocking warnings. The numbers add nothing a reader can act on.

My aim is to remove only the references and leave the sentences intact. In the class summary I drop the "(#246)" after "rule" and keep the colon that follows. In FlowTypesFor I cut "(#253)" so "names" runs into the em dash. In ScheduledEventWarnings the reference is its own closing sentence, so I cut it and keep the period after "hard validation". I do not rewrite the prose or touch any see cref targets. Since the cref attributes stay as they are, the doc generator and analyzers should still resolve them. Rewording more would turn this into a review of the comments, and the goal here is only to remove the ticket numbers.

This is comment-only work, so no behaviour changes. The switch in FlowTypesFor, the military-airline check, and the warnings list all stay as they are. I need to watch the punctuation so no stray double spaces or orphan brackets are left behind, and make sure each summary is still well-formed XML.

Other files get the same treatment, so I will search the solution for "(#" patterns in comments and clean them up the same way. No tests are needed, because nothing that runs changes. A clean build without new XML-doc warnings is enough to confirm the comments still parse.